Searching the contacts list with the "deleted+" or "all+" filter can crash, or fail to find anything, when a contact has no organization. Recovered address-book records often leave that field empty, and then the search throws instead of matching on name, numbers, emails or home pages. A contact without an organization should simply be treated as having none and still be found by its other fields.

The filter predicate builds a subfilter from the text after "all+", or after the "deleted+" prefix for recovered contacts. It then ORs case-insensitive Contains checks across FullName, Organization, ContactNumbersText, ContactEmailAddressesText and ContactHomePagesText. Organization comes straight from the record and is probably null whenever the carved or live row has no organization. Calling Contains on it then throws a NullReferenceException. That happens for any contact whose FullName did not already match, because the OR short-circuits. So the search fails on exactly those contacts instead of checking the remaining fields.

The smallest fix is to treat a null Organization as an empty string at both call sites, using a null-coalescing fallback. I do this in the predicate rather than normalizing the property in the model, so any display logic that may tell null apart from empty is left alone. The calendar list filter has the same flaw with Description and LocationTitle, and I fix it the same way. I still need to check whether FullName and the joined *Text properties can be null too. They are probably built as strings, but this is worth a look. A test should show that a contact with a null Organization is still matched by its phone number under both prefixes, and that the predicate does not throw.